The ILogbookClient extension helpers no longer compile against the current client and shared contracts. Emergency templates, the monthly top-contributors summary, and group lookups by read or write access all fail to build. The shared service library and the offline work that depends on it are blocked until these helpers match the member names the client now exposes, with their behaviour kept as it is.

These extension methods are thin wrappers over ILogbookClient. GetEmergencyTemplatesAsync passes NoteType.EmergencyPlan to GetTemplatesAsync. TopContributorsMonthAsync calls GetContributionSummaryAsync with the named argument maxResults. GetGroupsWithReadAccessAsync and GetGroupsWithWriteAccessAsync pass AccessType.READ and AccessType.WRITE. The client and enums have probably been regenerated or renamed elsewhere. If so, the enum member is now Emergency, the access values are Read and Write in Pascal case, and the summary's parameter is called limit. Each call site breaks for one of those reasons. I still need to confirm those names in the client and enum definitions.

The fix is to point each call at the new names and leave the wrappers alone. I could add aliases or overloads with the old names on the client side, but that keeps two spellings alive for no caller's benefit. The contributor window does not change: it runs from today's midnight one month back to midnight tomorrow, so all of today counts. The default limit of 20 and the cancellation token pass through as before. Because the argument is named, a rename would simply fail to build; it could not end up in the wrong parameter. A test should pin that each helper sends the right enum value, and that TopContributorsMonthAsync forwards its limit and date bounds.